The view rotation tests carry their own private mouse plumbing: a drag helper plus pixel and reflection-based mouse helpers. These duplicate what the shared CAD test session already does for left drags. The only difference is that the rotation test needs a middle-button drag with Shift held. The session's drag should be able to use any button, with left staying the default, so that tests stop copying reflection code into each test class and existing callers keep working as before.

Today ViewRotationTests defines three static mouse helpers. Drag works out the pixel positions of two user points through World2Pixelmatrix and User2WorldMatrix. It then sends a buttonless move, a down, a move and an up. Mouse calls Control's non-public OnMouse* methods on s.Framed.BaseControl by reflection. SimpleCadSession already has a public Drag(from, to) that does the same thing, but it hard-codes MouseButtons.Left. That hard-coding is the only reason the rotation test keeps its own copy. Another test file has also started using the session's MoveTo in place of a private Move helper, so these helpers are being pulled into the session anyway.

Rather than add a separate MiddleDrag method, I'll give the session's Drag an optional MouseButtons button parameter that defaults to Left. Current callers stay unchanged at the source level, and the hover move before the press keeps MouseButtons.None, as both versions already do. One small difference: the local Mouse set the click count to 0 for None and 1 otherwise. I still need to check that the session's Mouse does the same, so the middle drag reaches the control with the same arguments.

In the rotation test, the call becomes s.Drag(c, new gPoint(c.x, c.y + d), MouseButtons.Middle), still inside the Shift hold and release. The local Drag, Pixel and Mouse helpers go away, and with them the System.Reflection using, which nothing else in the file needs. Degrees stays. The test itself pins the behaviour down: a Shift plus middle drag while the line command is running must still turn ViewDir by the expected angle. Left-drag tests that call Drag with two arguments should pass unchanged.